The event-wiring class for the panel component's connection point is harder to read than it should be. In each of the four add/remove pairs (OnHide, OnShow, OnCloseApp, OnDebug), the sink helper is called `nativeObject` and the Advise cookie is called `num`. Neither name says what the value is. `Init` also casts the connection point to the type it already has. I want these spots to read clearly, matching the sibling class for the English panel, so that later work on this subscription code is less error-prone. Event behaviour must stay exactly as it is.

Today `Init` asks the connection point container for the connection point of one event interface and stores it in `m_ConnectionPoint`. The GUID it builds for that is already named `iid`. It also starts an empty `m_aEventSinkHelpers` list. Each add accessor takes the monitor on `this` and calls `Init` if `m_ConnectionPoint` is null. It then creates a fresh `__clsPanel_SinkHelper`, advises it, and keeps the cookie on the helper. It sets exactly one delegate field and adds the helper to the list. Each remove accessor walks the list, finds the first helper whose matching delegate field is non-null and equal to the value, removes it and unadvises its cookie. It releases the connection point when the count taken before the removal was at most one.

Nothing here is broken. The problem is the names. `nativeObject` suggests a raw COM pointer, but the variable is the managed sink we hand to `Advise`. `num` hides that it is the Advise cookie, the one value `Unadvise` needs later. The explicit cast in `Init` is noise. `FindConnectionPoint` hands back its out parameter as an `IConnectionPoint`, so `pOut` is probably already that type, and the cast changes nothing. The English-panel class has the same shape, and I am tidying it the same way. There the GUID local becomes `iid` and its cast goes too, so the two classes stay parallel.

I am keeping this a rename and nothing more. The four accessor pairs are nearly identical, and it is tempting to fold them into one shared add and remove routine. I am not doing that here. It would touch the locking and the release-on-last-helper logic, and mixing a restructure into a readability change makes review harder. Each accessor will keep its own copy of the pattern. Only the locals become `helper` and `cookie`. The existing comments already talk about "the helper" and "the cookie", so the new names match the prose beside them.

No edge case changes. The remove path still matches only the first equal delegate, so a handler added twice still needs two removes. A null or unknown value still leaves the list alone. The `count <= 1` test still uses the count from before `RemoveAt`, counted across all four events' helpers. That means the connection point is released only when the very last helper of any kind goes. I must not touch any of those conditions or the order of `RemoveAt` and `Unadvise`. All I need to check is that dropping the cast still compiles, which depends on `pOut` being declared as `IConnectionPoint`.

The other thing that has to change is the English-panel sibling, which gets the matching edits to `Init`. Renaming its `nativeObject`/`num` locals in the accessors could be done the same way, but that part of it still needs a look. Field names such as `m_dwCookie` and the `m_On...Delegate` fields stay as they are. Code outside this class may reference them, and the goal here is local clarity only.

A test should pin down that behaviour is unchanged. Adding a handler for one event should advise exactly one sink. Removing it should unadvise that same cookie and release the connection point when it was the last helper. Adding the same handler twice should need two removes. Removing a handler that was never added, or null, should leave the sink list intact. After a full release, a new add should run `Init` again and advise successfully.